The camera collision extension's default distances are inverted. The minimum collision distance defaults to 10 meters and the maximum to 1 meter. With these defaults a freshly added component has a meaningless range and probably never handles collisions. The defaults should form a sensible range, with min below max.

In this Cinemachine camera extension, `_minCollisionDistance` is initialised with `Distance.FromMeters(10.0f)` and `_maxCollisionDistance` with `Distance.FromMeters(1.0f)`. The tooltips describe them as the min and max camera-to-target distance at which collision is considered. The summary on the max says the check is skipped entirely when the camera is farther than that. With the current values the range is empty, because no distance is both at least 10 and at most 1. So the check probably never runs on a new component, unless someone notices and fixes both fields in the inspector.

The fix is to swap the two initialisers so min is 1 meter and max is 10 meters. These are serialized fields, so any scene or prefab that already stores values keeps them. Only newly added components pick up the corrected defaults. Existing assets may still carry the inverted pair and need a look.

A test should check that a new instance has min below max, and that a camera 5 meters from the target falls inside the collision range.